When a log upload fails and gets retried, the retry path cancels pending requests on the shared authenticated HTTP client. That kills every other request in flight on the singleton, not just this upload. Retries should stop disrupting unrelated callers that share the client.

The upload picks its client this way: if `_httpMessageHandler` was supplied, it builds a fresh `HttpClient`; otherwise it uses `HttpClientInstanceAuth.Instance`. In the retry branch, when `retry` is set and `_retryCount` is below `RetryCount`, it increments the counter and calls `client.CancelPendingRequests()` before waiting with `TaskExt.Delay(5000)`. On the shared instance that cancellation also reaches unrelated requests, which is the bug.

I'll only cancel when the client is not the singleton. That keeps the old behaviour for the fresh, handler-backed client, which this upload owns. I'll correct the comment near the client selection to match. The sync code has a similar retry loop where the cancellation is going away entirely. Here I'm keeping it for the owned client rather than deleting it. A test should inject a handler and check that a retry still runs and the fresh client's behaviour is unchanged. Ideally there'd also be a check that concurrent requests on the shared instance survive an upload retry, though `TaskExt.Delay` skipping the wait may make that timing-sensitive.